State IDs are spread across several overlapping enums and constant holders, such as EGameState, EStates, GameStates, BKGameStates, BKStateID and TutorialStateID. Game modes look states up by integer ID, so stray or mismatched IDs risk wrong transitions. Every state should take its ID from one consistent source, including the disclaimer state.

The disclaimer state returns its own stateID from EGameState.Disclaimer. Its exit logic returns EGameState.Tutorial as the later-entry fallback and EGameState.Intro on the first exit, where it also sets s_firstTimeDisplay. Most of the other states are moving to a shared EState, and several Ben10-specific states to Ben10GameMode.EBen10State. If this file keeps EGameState, its integers can drift away from the IDs that IntroState and TutorialState now report. Requests would then land on the wrong state, or on none. So Disclaimer, Tutorial and Intro here should come from EState too, and the branching logic stays the same.

Mapping by name is not always one-to-one; GamePlay becomes Play and TransitionState becomes Transition elsewhere. Here the names match, but I still need to check that EState defines Disclaimer, Tutorial and Intro. EGameState may be removed, so any leftover users need a search. A test should pin down that the first exit with no out state reaches IntroState's ID and a later one reaches TutorialState's ID.